The dotted-grid test in the design-log save/open round trip is fragile. It judges whether the grid is drawn by the brightness of one fixed pixel, and it inspects `gridtype`, which is internal state, instead of what the user sees. The test should confirm that the card face visibly shows a dotted grid after it is enabled, is plain on a new card, and shows the grid again after the saved log is reopened.

Right now the test renders `Face` to a bitmap and reads pixel (16, 16). It expects a brightness of exactly 1 for a plain face and below 1 once "Dotted Grid" is on. That only holds if (16, 16) lands on a dot and the background is pure white. Either could change with face size, scaling or colour scheme. The test also asserts `Main.gridtype` equals "Dotted Grid" after opening, which ties it to a field name rather than to the rendered result.

I want to compare two pixels instead of checking one against a fixed brightness. I'll take a point on the 8-pixel grid, `Face.Width / 32 * 8` and `Face.Height / 16 * 8`, and compare it with the point offset by 4 in each direction, which falls midway between dots. With no grid the two match, and with dots they differ. That needs no assumption about background colour and stays on the grid when the face size changes. The helper returns a bool, so the checks become `Assert.False` and `Assert.True`. I'm dropping the `gridtype` assertion because the visible result after reopening already covers the round trip.